The alignment choice in the validation settings doesn't line up with the burst-window alignment the analysis performs. Choosing "peak" in the dialog saves a slope value that the analysis may not treat as peak alignment. The factory default is also not one of the three choices the dialog offers. Peak, rising-edge and falling-edge alignment should mean the same thing in the settings dialog, the defaults and the analysis, so that the alignment used is the one the operator picked.

Today the dialog maps `_radAlignPeak` to `AlignmentSlope.Nonlinear`, `_radAlignRise` to `Rising` and `_radAlignFall` to `Falling`. It enables `_numAlignment` whenever the slope isn't `Nonlinear`, and on save it falls through to `Falling` when neither Peak nor Rising is checked. The curve alignment code, however, switches on `Peak`, `Rising` and `Falling`. The information defaults and `ResetToDefaults` use `UserEntry`, which none of the three radios stands for. Unless `Nonlinear` and `Peak` share a value, a peak choice probably drops out of the switch, and the default would leave no radio checked. The root cause is an enum carrying overlapping or stray members. I'm settling on three explicit ones: `SlopePeak`, `RisingEdge` and `FallingEdge`. Adding a mapping between the old names would keep the ambiguity alive.

In this form the change is only the renaming of both the load and save paths. The comment about Click not firing when `Checked` is set in code still holds, so `Enabled` stays set directly. The analysis switch and the defaults, now `RisingEdge` with value 20, move together, and the manual-optimization form's slope label needs the same names. Still to check is how persisted settings holding old numeric values deserialize, and whether the CFM protocol expects particular numbers.

A test should confirm that each radio round-trips to its enum value, that `_numAlignment` is disabled only for `SlopePeak`, and that a fresh or reset Information checks the Rising radio.